The database tests build their verification queries by pasting bill numbers and other values straight into SQL text. The soft-delete test even hand-doubles the quote in "o'brien" so its WHERE clause parses. This is fragile: any value with a quote breaks the query, and each new test has to repeat the escaping. I want the shared query helpers to take the bill number as a bound parameter, and every assertion that checks rows by bill number to use that. The tests should keep checking the same things.

Right now the shared test helpers are TestDb.Scalar(sql, name) and TestDb.Count(sql, name). Count prefixes "select count(*) from " and defers to Scalar, which opens a connection to the named database (default "HcDb") and runs the text as given. Every caller builds that text by concatenation, for example "BillBody where BillNo='" + no + "'". The bill numbers from NewBillNo are a "T" plus twelve hex characters, so they happen to work. But the pattern is copied across the save, delete, timestamp and handler tests. The soft-delete test shows the strain: it has to write DELETEUSER='o''brien' by hand to match a user name passed in as "o'brien".

Nearly every one of these queries filters on a single bill number, so I'll give the helper one known parameter. Scalar gains a required billNo argument before name and binds it as @no with db.AddInParameter as a DbType.String. Count passes it through. Callers write "BillNo=@no" and hand over the value. I considered a general params array of name/value pairs, but nothing here needs more than the bill number. One fixed parameter keeps call sites short, and a doc comment on Scalar can say that @no is the bill number.

Making billNo positional in front of name has a trap. A call such as Count("BillHead where ...", "HcDbOther") would still compile, but it would bind "HcDbOther" as the bill number and query the default database. So I'll go through every caller instead of trusting the compiler. The other-database test has to become Count(sql, no, "HcDbOther"). The Bill save tests, the timestamp test and the handler test all need the same rewrite.

The soft-delete assertion changes shape. Instead of matching DELETEUSER in the WHERE clause, I'll select DELETEUSER where BillNo=@no and ISDELETE=1 and DELETETIME is not null, then assert it equals "o'brien". That checks the stored value directly with no escaping in the test. If the row isn't flagged or has no delete time, Scalar returns null and the assertion still fails, so nothing is lost. In the after-save test the SysProcCall check also filtered on YwType and UserCode. Because the helper only carries @no, I'll split it: one Count for the row with that ProcName and bill number, and one Scalar of concat(YwType, '/', UserCode) compared to type + "/u1". Together they still pin a single matching row with the expected type and user.

The handler test queries inside an open transaction on its own command, so it can't use TestDb. There I'll change the text to BillNo=@no and call db.AddInParameter on that command directly, which needs a using for System.Data (also needed in TestDb for DbType). The count after rollback goes through the updated Count.

What the tests should pin down stays the same as before. Counts of head and body rows after insert, update, failed insert, delete and failed delete. The updated Remark and Goods values. The timestamp conflict message and the unchanged Remark. The soft-delete flags and user. The routing to the other database. The only change is how the bill number reaches the database. Every existing assertion should still hold, and a bill number or user name containing a quote should no longer affect how the queries are parsed.